The data service that stores animals, matings, calvings and treatments uses loop and lambda variable names that read badly. In UpdateAllAnimals the lambda parameter is called `a2`. In the mating, calving and treatment batch loops, each item is called `_animalKey`, even though it is a whole group of records for one animal and not a key. The leading underscore also makes it look like a field. These names make the delete-then-reinsert logic harder to follow and review. We want names that say what each thing is, with no change in behaviour.

Today UpdateAllAnimals projects the incoming animals to their keys with `a2 => a2.AnimalKey`. The three batch writers for matings, calvings and treatments each iterate over `batch` with a variable named `_animalKey`. Inside a transaction they read `_animalKey.Key` to delete the existing rows in the Mating, Calving or Treatment table. They then enumerate `_animalKey` itself and insert each record. So the loop variable is really a grouping: its Key is the animal key and its elements are that animal's records. The name hides this. The underscore prefix also clashes with how this class names fields like `_context` and `_lock`, so a reader may think it is class state.

I'll rename the lambda parameter to `animal`. In each batch loop I'll name the group after what it holds: `animalMatings`, `animalCalvings` and `animalTreatments`. Then `.Key` reads as that animal's key, and the inner `foreach (var mating in animalMatings)` reads naturally. I could pull the delete-and-insert into a shared generic helper, since the three blocks are nearly the same. But that would change structure and logging, and this task is only about readability. Other services are getting the same kind of clean-up, for example `animalDto` becoming `animalEntity` and `data1` becoming `latestHerdTestSection`. So a rename alone keeps this consistent and easy to review.

Nothing outside these method bodies refers to the loop variables, so no other code needs to change. I need to make sure each new name is unique in its scope. The loop variables are declared inside the lambdas passed to RunInTransaction, and a clash with an outer `animal` or a field would not compile or would shadow. Behaviour must stay identical: the same SQL text, the same parameter, the same insert order, the same locking and transaction scope. Existing tests that update animals and replace their matings, calvings and treatments should still pass unchanged. A useful test pins down that re-running a batch for one animal leaves exactly the new records for that key.